The A2B code still uses the old ADI_ prefix for its shared types, such as the target-processor ID enum, node properties, node type, stream and register-address helpers. These should carry the RALDAREN_ prefix so the naming is consistent across the whole project. Behaviour must stay exactly the same.

In BtnWrite_Click this file compares nProcessorID with ADI_A2B_TARGET_PROCESSOR_ID.INVALID. When it matches, it shows Warnings.sWRONG_INPUT and returns. Otherwise, BF527 and SHARC go through the USB evaluation board and every other target uses the bridge chip. The enum is being renamed to RALDAREN_A2B_TARGET_PROCESSOR_ID, so this file has to follow or it stops compiling. It is a pure rename. The INVALID, BF527 and SHARC members keep their names, so the branch order and the message box stay the same. I am not adding aliases or keeping the old name alongside the new one, because two names for one enum would just bring the inconsistency back.

The same rename has to reach every other reference. That includes handlers that qualify the type through NodeProperties, the SELF checks, GetRegisterValue's parameter type, UpdateRegViewGenericTab, and the stream loops. Because it is a type rename, the compiler will flag any reference I miss. A quick check that INVALID still blocks the write and that BF527/SHARC still take the USB path is enough.